When a report is saved, each row's state (BES) is copied straight from the client grid model onto the service proxy entity. Once the grid models and the proxy entities stop sharing a row-state type, that direct copy no longer lines up. It happens in the consumption tax sub-tables, and also in VAT, income tax and other report save paths. Rows must still reach the server with the correct state, so that deleted rows can be removed there.

Right now every save routine that builds proxy entities from grid rows copies BES directly, for example sb_xfs_cpyzbentity.BES = item.BES. The same copy appears for CPYFB1, CPYFB2 and CPYFB3, and in the VAT, income tax and annual report builders. A comment here says the state is copied as is, so a row marked deleted is still sent and can be removed on the server. That only works while the client model's BES and the proxy entity's BES are the same type. I am separating the two, so every one of these assignments needs a conversion.

I'll give the client state an extension method, ToProxyState, and call it at each assignment site. A cast at each site would also compile, but it ties the two enums to matching numeric values. A helper keeps the mapping in one place and lets me decide how unknown values are handled. The mapping must keep the deleted state intact, because the server relies on it. Since these assignments copy BES with no filter, whatever value a row holds passes through the mapping. I still need to check every other place that assigns BES across the project, because missing one breaks the build. A test should cover each state value and confirm that a deleted grid row arrives as deleted on the proxy entity.